The colossal slot family's base class holds little shared state today. It has the math model and the list of family symbols, but none of the things every colossal game needs. Those include a reel count that covers both the main and the colossal set, symbol art with oversized symbols drawn from their own maps, the rotating info banner images, the paychart button areas and the common flags and sprites. There is also no shared way to read or count what a reel itself shows, apart from what a game draws over it. I want these in the family base so each game can rely on them.

Right now the family base class only carries `mathModel` and the documented set of family symbols. Anything a colossal game needs for drawing, the info banner, paychart touch areas or symbol counting has to come from the game itself. I want the family to own that state once, so shared code in the base can use it.

The count covers both sets: five main reels followed by five colossal ones. So `m_iTotalNumberOfReels` defaults to 10, and code that walks every reel can use it rather than assuming five. The symbol art needs four tile maps: main and colossal, each with an oversized variant. Per-symbol arrays say whether a symbol is oversized, which tile of the oversized map it uses, and how far to shift it vertically. These arrays depend on the game's symbol count, which comes from the virtual `GetSymbolCount`. They can't be sized in field initializers, so I allocate them in an override of `InitPreAssetVariables` after calling the base. A game then fills in its oversized flags after that call. The info texture and point lists are created there too, and `bFreeSpinsTriggered` is reset. Simple defaults stay on the fields, such as `usesShrinkingWilds` being true and the dummy sprite being constructed up front.

The counting helper is the subtle part. The games' `GetSymbolImageIndex` adds symbols drawn over the reel. Counting through it would count those overlays, when some logic needs only what the reel itself landed on. So I add a virtual that returns `slotReels[reel].GetReelSymbol(row)` directly. The counter walks rows from 1 through `GetNumberOfVisibleRows()` inclusive for the given reel. This matters because the colossal reels probably have a different number of visible rows than the main ones, and asking each reel handles both sets. Row 0 is skipped, which I take to be an off-screen row. With `bCountWild` set, any symbol for which `SymbolIsWild` is true also counts. Both methods are virtual so a game with unusual reels can override them.

I still need to check the derived games for members with these same names. A game that already declares, for example, its own `tileMapSymbols` or `InitPreAssetVariables` would hide or conflict with the base one. Any game overriding `InitPreAssetVariables` must call the base before touching the oversized arrays, or it will hit null arrays.

A test should pin down the following:
- After `InitPreAssetVariables`, the three oversized arrays have exactly `GetSymbolCount()` entries and the info lists are empty and non-null.
- The overlay-free lookup returns the reel's own symbol even where the game draws something else.
- The counter counts only visible rows 1 through the reel's visible count, includes wilds only when asked, and works on a colossal reel index as well as a main one.